The edge-model tests currently mix two concerns. Alongside the checks on which edge model a fit chooses, they carry a block of enum-alias equalities for EdgeModelChoice, OccultationEdgeModel and GradualFitStatus. Alias coverage is wanted in one place for every enum the add-in reads under its own names. The edge-model tests should test only behaviour, so a renamed alias breaks exactly one obvious test.

Today TheOtherVersionsNamesChooseTheSameModels sits at the end of the edge-model test class. It asserts that pairs of aliases are equal: Automatic and Single, Auto and UvBrightnessProfile, InstantDisappearance and Instant, Physical and Wood, Step, Atmosphere, and TooShortToFit against EventTooShortToTest. It also checks that ToString shows the library's name, for example "Automatic" for SingleAuto, "StellarDiameter" for Box and "NotSignificant" for NotMeaningful. None of this exercises fitting. It only pins the enum declarations, and verdicts, double-star patterns and other enums get the same kind of check in a dedicated alias test class. Keeping a second, partial copy here splits the coverage, so I am deleting the method and leaving the behavioural tests above it as they are.

The risk is losing coverage rather than moving it. The alias class's settings test probably covers the edge-model choice, the edge model and the gradual-fit status enums. I still need to confirm that every pair above, and the three ToString names, appear there, and add any that are missing. The add-in depends on each alias mapping to the same value and printing the library's name.